Some local variable names in the shipping result and order release code are misspelled or unclear, such as `parcelLenght`. They make the code harder to read and search. The names should be cleaned up without changing any behaviour, including the phantom pack string format.

In the loop over `shipResult.Parcels`, each parcel's length is stored in a local named `parcelLenght`. That local, together with width, height, actual weight and tracking number, feeds the `String.Format` that builds the tilde-separated phantom pack line. The misspelling is only cosmetic, but it sits beside correctly spelled `parcelWidth` and `parcelHeight`, and it defeats searching for "Length". I'll rename it to `parcelLength` and update its one use in the format call.

The local is scoped to the loop body, so nothing outside it refers to it. The null-to-"0" fallback and the format string stay exactly as they are. The same pass tidies similar names elsewhere: `dtFreightCatron`, the generic `obj` that actually holds the OrderRel_UD row, and `poNum` for an order number. No test should change. The existing output of `phantomPacks` has to stay byte-for-byte identical, and a quick compile is the real check.